The kWh CSV report produces misaligned columns when a site mixes triple-clamp sensors with other sensor types. Every sensor gets header columns, but only triple-clamp sensors write data and footer cells, so later columns shift under the wrong headings. The report can also hang when the date range is not a whole number of slots. It stops writing a sensor's slots once its database rows run out before the range end. Every row and footer line should have a cell under every header, with blanks where there is no data. The export should always finish.

Each sensor adds header fields: one per channel, plus a three-phase total. Inside the same loop, only sensors whose SensorType is SENSOR_TYPE_TRIPLECT go on to write values into recordDictionary1 and the Minimum, Mean and Maximum footer lists. Any other sensor leaves nothing under its headers. A later triple-clamp sensor's values then land one sensor's worth of columns to the left, and the footer rows are short. That is the misalignment users see.

The fix is an else branch for non-triple sensors. It builds a list of empty strings sized to match the headers and walks the slots from startDay up to endDay, adding that blank block to each slot. I convert each slot with TimeZoneInfo.ConvertTimeFromUtc and tziSite, the same way the triple-clamp path does, so the keys line up. Where a slot key already exists, I append a separator and the blank record. Where it does not, I create the row with the slot time first. The same loop adds one empty footer entry per column to each of the three footer lists. The loop runs from 0 to Channels.Count inclusive, which is channel count plus one and matches the header comment. I write the blanks directly rather than pushing these sensors through the triple-clamp machinery, because that machinery reads database rows and computes min, mean and max, none of which applies here.

The existing blank-fill loop for triple-clamp sensors tests kwhMinStartDay != endDay, and its own comment admits it only stops if whole slots land exactly on endDay. If the range is not a multiple of slotTime, it steps past endDay and runs forever, adding rows each time. I change the test to kwhMinStartDay < endDay, which covers both the exact case and the overshoot. My new loop uses the same bound.

The dump loop has a related gap. It ends when hasRow is false, so once the reader runs out of rows before endDay, the remaining slots for that sensor are never written. Its cells are then missing from rows that other sensors create. I extend the loop so it also continues while there are no rows left and kwhMinStartDay is still before endDay. That changes the carry-over rule, though. The current test, kwhMinStartDay + slotTime > dtRowTime, becomes always true once the slot start has moved past the last row time. That would seed every trailing slot with leftover energy from a row already counted. Adding kwhMinStartDay <= dtRowTime limits the carry to the one slot that actually contains the row's end. I also reword the comments so they describe the new bounds and behaviour instead of the old != caveat.

Edge cases to think through. A sensor with zero channels still gets one blank, for the total column. A range shorter than one slot still writes one slot row, and the footer blanks are still added. A sensor whose data stops early now gets trailing slots. I still need to check that the values written for those trailing slots come out as zeros or blanks as intended, and are not stale numbers from currentKWHs.

A test should build a report with a non-triple sensor placed before and after a triple-clamp sensor, and assert that every data row and every footer row has the same field count as the header. It should run a range that is not a whole number of slots and assert that the export finishes with slots only below endDay. It should also give a triple-clamp sensor rows that end well before endDay and check that its slots continue to the end, with no carried energy past the slot holding the last row.